Several small defects in the engine setup form make it crash or silently misbehave. Removing several selected injections, boundary conditions or sparks at once fails partway. A profile file that cannot be read is still accepted as a valid type. A malformed tag in an imported profile, or an injection with a non-numeric start angle, aborts the whole operation instead of skipping the bad entry. Initialization property text boxes are registered under the wrong property. The Premix start is wrong when the earliest spark is below one degree. Each of these should behave sensibly.

The multi-select removal handlers for the injection list, the boundary-condition list and the spark list all loop over the control's SelectedItems and call a remove helper inside that loop. The helper probably removes the entry from the same control, which changes the collection being enumerated. That either throws or skips items. So I collect the names into a local list first, then remove them in a second loop. I prefer this to iterating backwards by index because it keeps the existing helpers, which take a name, unchanged, and it reads the same in all three handlers.

identifyProfileFileType has an empty catch, so a read error leaves lFileType at whatever it held before. The caller starts it at 0, which is a valid type. An unreadable file can therefore pass the type check whenever the user picked type 0 or the catch-all type 3. I set lFileType to -1 in the catch and make the caller reject any negative result before comparing types. Type 3 still accepts any recognised kind, but no longer an unrecognised one. I also update the summary comment to say a read error yields -1.

In the profile import, the code looks for the ")" after a tag and takes the second "."-separated part of the text in between. With no ")", lEndPos is -1 and Substring throws. With no ".", indexing [1] throws. Either one aborts the whole import. A missing tag is already skipped with continue, so I handle both malformed cases the same way and guard each with continue. A bad tag then costs only that property.

In the injection update, the start-angle conversion through ICUtility.ConvertToDblICE is not guarded, while the summary code already wraps the same conversion and skips the injection. I copy that approach with a try/catch and continue, so one bad Start CA value no longer breaks the flamelet parameter update for every injection. The exception variable stays unused. That is harmless, though it may draw a compiler warning.

Two plain bugs remain. When building the initialization panel, _idToInputControl is keyed by lInitPropertyList[1] rather than [i]. Every text box gets written to the second property's slot, and the other properties have no input control registered. Using i fixes that. For Premix, when the earliest spark angle is below 1, the code wraps it as 720 minus the angle. Crank angles are cyclic over 720, so one degree before 0.5 should be 719.5, not 718.5. The wrap has to be 720 plus the angle. I correct the formula and the example in the comment together.

Tests should pin down each case. Selecting two or more items in each of the three lists should remove all of them with no exception. An unreadable profile file should be rejected even when the browse filter is type 3. An import line containing a tag with no closing parenthesis, or a slice with no dot, should skip that property and keep the others. An injection with a non-numeric Start CA should be left out of the flamelet parameters while the rest are processed. Every initialization property should map to its own text box. An earliest spark of 0.5 should give a Premix value of 719.5.